The test where a bio manual validation expires checks only the validation's own status and resolution date. Nothing verifies that an expired validation appears in the period's statistics: one expiry in the process figures, one unanswered request for the analyst. A regression would go unnoticed.

The expiry test enqueues a validation, lets it run out, and asserts that its status is BioManualValidationStatuses.Expired and that DateResolved is set. It stops there, so the reporting side of an expiry has no coverage. Anyone reading stats for the period relies on BioManualValidationStatsService counting the expired item in the process totals and as no response for the analyst it was assigned to.

I'll extend the same test instead of writing a new one, because it already produces exactly one expired validation. I create a scope from host.Services, resolve the stats service, and query a window from an hour ago to a minute ahead so the record falls inside it. I assert zero approved and one expired in stats.Process. I use Assert.Single on stats.Analysts and expect NoResponse of 1, so exactly one analyst row exists. The window assumes no other validations from this test land in it. If the test host shares data across tests, that assumption still needs a look.